Several test scenes build their own effect sound manager, and some also carry their own helpers for capturing console output or forcing ad units not to fill. These copies are near-identical and drift apart, so one shared version that every scene and test uses is wanted.

Right now SkinShopScene's constructor builds an inactive "EffectSoundManager" GameObject itself. It adds an EffectSoundManager, fills effectAudioStuct with one placeholder AudioClip named after each EffectSoundType, and then activates it. LobbyScene has the same block, and SettlementScene keeps a protected Sounds() that does the same thing. The console-capture helper exists three times under different names: LobbyScene.Console, SettlementScene.Log and AdsScene.Log. The no-fill helper exists twice. The copies differ only in naming, layout and access (SettlementScene's are protected, the others public).

Every test already derives from World, so World is the natural home for public static Sounds, Log and NoFill. I'm making them public static rather than protected because LobbyScene and SkinShopScene are scene builders that call World.Sounds() directly, and AdsScene is a static class. SkinShopScene just calls World.Sounds() and drops its inline block. The other copies go away, and callers such as AdsTests switch to World.Log. Other tests that used LobbyScene.Console or NoFill probably need the same switch. World also needs System.Collections.Generic for the List. The behaviour has to stay identical. The object must be inactive while the list is filled, so that Awake sees the complete table, and NoFill must restore both id arrays in finally even if the body throws. Existing tests that rely on these should pass unchanged.